When the player transfers between sectors through the Officers' Quarter transfer menu, the test only checks that resources such as wood and iron survive the transfer. Skill rank should carry over too, and nothing currently guards against it being lost or reset along the way.

The transfer test in MenuTests sets Wood to 77 before clicking the transfer button. After the new scene loads, it checks the start sector, wood, iron, and the player's position. It says nothing about SkillManager, so a transfer could reset Rank and the test would still pass. I want to set SkillManager.Instance.Rank to 3 alongside the wood and then assert that it is still 3 afterwards.

The test harness in Scenes creates every singleton MonoBehaviour that is not a menu script and not already on the player, in order of type name. That order puts ResManager before SkillManager, so SkillManager's defaults would probably overwrite whatever ResManager.Start loads from the save. A test of rank would then fail because of setup order, not because of the game. So the harness sorts SkillManager first and everything else by name after it, with a comment explaining why. I prefer that to renaming types or adding special cases in the managers.